Some tutorial/service tests call popup methods directly instead of driving the UI. The exit-confirmation test calls the popup's exit handler, and the consecutive-logins test calls the popup's close method. These tests should go through real input the way a player does, so they catch broken wiring between buttons and handlers.

Right now the push-notification test opens the exit confirmation with PopupController.main.Show(PopupType.ExitConfirmation), calls ExitPopup.OnExit() on it, and then settles the session. The consecutive-logins loop calls Find<ConsecutiveLoginsPopup>().Close(). Neither checks that a key press or a button click reaches those handlers. I'll press Escape through run.Do("key Escape") to bring up the exit popup, and click Canvas/Popups/ExitPopup/ConfirmButton. For the logins popup I'll click Canvas/Popups/ConsecutiveLoginsPopup/ClaimButton. I assume run.Do settles the session itself, so I drop the explicit Settle call. I should confirm that, and also confirm that Escape really opens the exit popup.

The scene setup has to wire a ClaimButton on ConsecutiveLoginsPopup to Close, just like the other popups wired with Tap, or the click finds nothing. The ExitPopup ConfirmButton path probably exists already, but it needs a check. I take untilReset after the Escape press and before the confirm click. The assertions stay as they are: scheduled notification ids 4, 1, 2 with the first delay equal to untilReset, and chips and loginLastDay updating after the claim click.